When the data list reads a page of rows and the server cannot be reached or the query fails, the user only sees "The data cannot be read from the server." The real cause, such as a refused connection or an unreachable Oracle data source, is lost. That makes failed exports hard to diagnose. The client's own error should reach the caller and the export form's error box. Long-running queries and long or LOB Oracle columns should also read fully.

Today `SupplyPageOfData` gets its reader from `clsExecution.getSQLDataReader` or `getORACLEDataReader`, depending on `_ConnectionType`. When that returns null, it throws a generic exception. The null probably means the helper catches the provider's exception itself, so the actual reason never reaches `DataRetriever`'s caller. The export form then shows only the generic text. I also cannot control the command from here, such as its timeout or the Oracle LONG and LOB fetch sizes. Whether the helper sets those still needs a look.

Instead of changing `clsExecution`, which other callers may rely on to return null, I will build the connection and command here. I pick `SqlConnection` and `SqlCommand` or `OracleConnection` and `OracleCommand` by connection type. I set `CommandTimeout` to 0 and, for Oracle, set `InitialLONGFetchSize` and `InitialLOBFetchSize` to `int.MaxValue`. Then I call `Open()` without any wrapping, so a refused connection surfaces as the provider's own exception. I run `ExecuteReader` with `CommandBehavior.CloseConnection`, so disposing the reader in the existing using block also closes the connection. The rest of the page loop stays as it is.

For the page-list path in the export form, the page-text checks need to run before `txtPages` is parsed, so an empty selection is reported before any read is attempted. The test should pin both outcomes on an Oracle form pointed at "nowhere". An empty page list reports "Selected Data Page is empty.". A valid list like "1, 3, 4-5" yields three batches, and the error box shows the client's unreachable-server message rather than the generic one.